Submissions can hang while we wait for the Amazon Lambda stages. The preflighting wait only gives up on a few early statuses, so a submission stuck in another pre-flight state polls forever. The split-start wait has the same problem. The item-preview wait never gets a working timeout at all. Regular submissions that fail to produce their preview items keep polling instead of reporting an error. Separately, processed items report the VAT-inclusive amount as the amount without VAT. Every wait should end with an error once its time budget is spent, and the amounts should be correct.

The invoker runs several polling loops in sequence, and all of them share one stopwatch. In each loop I sleep for waitingTimeInMilliseconds and reload the submission through _documentSubmissionManager.GetById. A loop returns CreateError only when two things are true: the elapsed time is above totalWaitingTimeInMilliseconds, and the submission is still in a status that counts as "not there yet". The trouble is that those status sets are too narrow. The preflighting wait only gives up on Uploading or Uploaded. The split-start wait only gives up on Received. A submission that sits in any other early status therefore never hits the timeout.

For the preflighting wait, I want the timeout to cover every status up to and including Preflighting, plus PreflightingMerge. A range comparison expresses "anything before preflighting is done" more compactly than listing each value. The catch is that it relies on the numeric ordering of DocumentSubmissionStatusTypes. I still need to check that Uploading, Uploaded and the other early statuses really sit at or below Preflighting. I also need to confirm that PreflightingMerge sits above it, which would explain why it has to be named separately. The split-start wait gets the same treatment: anything at or below Processing counts as "split not started". That probably includes Received, but again only if the enum is ordered the way I expect.

The stopwatch is the more serious bug. After the split checks, the code calls stopWatch.Stop(), so ElapsedMilliseconds freezes for the preview loop. If the earlier stages used less than the budget, the preview loop's timeout can never fire. If they used more, it fires on the first check. Calling Start() would resume the cumulative clock, but then the preview wait would inherit whatever time the earlier stages used. I would rather use Restart() so the preview wait gets its own full budget, matching how the earlier loops are treated.

In the preview loop itself, after logging "Unable to get {totalItems} processed", only PostTypes.Split submissions return an error, along with submissions already in Processed or ProcessedSuccessfully. Any other type keeps polling. Regular submissions should fail here too, so I add PostTypes.Regular to that condition. Other post types still fall through and keep polling. I am leaving that as it is, because I have no requirement for them yet.

The mapping of the processed item assigns postItemModel.AmountWithVAT to AmountWithoutVAT, which is plainly the wrong source. The net amount on the post item model appears to be Cost, so I map that instead. It is worth a quick look at the model to confirm that Cost really is the VAT-exclusive figure.

For tests, I want a submission held in a pre-preflight status other than Uploading or Uploaded to produce an error once the budget passes. I want the same for a PreflightingMerge submission, and for one held at Processing in the split-start wait. Another test should let the earlier stages finish quickly, then stall the preview items, and assert that the preview wait still times out after its own budget. A Regular submission that fails to reach the preview count should return an error, while an unrelated type should not. Finally, a mapping test should assert that AmountWithoutVAT equals Cost and not AmountWithVAT.